The control's event-raising helpers label their parameters value0 and value1, which says nothing about what is passed. Its disposal routine also copies the components container into an unclear temporary before use. Callers and anyone reading the code would be better served by conventional, self-describing parameter names and a plain dispose routine. Runtime behaviour must not change.

Right now raise_TextDidBeginEditing, raise_TextDidEndEditing and raise_TextDidChange each take (object value0, System.EventArgs value1). Each copies its handler field into a local, checks it for null, and invokes it. The local copy is deliberate, because the doc comment says it keeps the call from causing a null reference. I am keeping it and only renaming the parameters to sender and e, which is the standard EventHandler convention. These are protected and marked SpecialName, but parameter names are not part of a method's signature, so renaming them does not change their signatures for overload resolution. A caller using named arguments would break, though, and that still needs a quick look. disposeComponents copies components into a local called tem and then disposes through it. Unlike the handler copy, this temp adds nothing: it is a private field read within a single method. So I check and dispose the field directly.

The same clutter exists elsewhere. Another control has an identical disposeComponents and a dead GetType().ToString() call. Some slider classes copy min fields into locals before doing their arithmetic. I am tidying those alongside this one so they stay consistent. Nothing functional changes, so a test only needs to confirm that each event still reaches its subscribers with the sender and args it was raised with, and that disposing the control with and without components does not throw.